The car controller is hard to read in two places. The fields that hold a car's starting state for a round reset have trailing-underscore names that look almost the same as the live fields, such as pointIndex against pointIndex_. The forward and backward track-following loops also add up segment lengths in a variable called just `temp`. Someone reading the reset code or the position math cannot easily tell what each value means. I want clearer names that say what these values are. Behaviour must stay exactly the same, including how the car resets each round and how it is placed along the track.

Right now the class keeps pointIndex_, carPos_ and trackType_ as private copies. Start sets them from the public pointIndex, carPos and trackType. CarReset copies them back and also sets targetTrackType from the saved track type. The underscore suffix is the only thing that tells them apart from the live fields, so it is easy to mix them up. It also hides why they exist: they are the starting values a new round goes back to. The comment in Start already says this, so the names should say it too. I'll call them startPointIndex, startCarPos and startTrackType. They are private, so callers outside this class can't depend on them. Any other uses inside this file that I haven't checked still need to be found and renamed the same way.

The placement code has two almost identical loops, one moving forward along the track and one moving back. Each adds up segment lengths in `temp`. The loop moves pointIndex on while the sum is still below carPos. When the sum reaches carPos, it uses ratio = 1 - (temp - carPos)/distance to get the offset inside the current segment. So `temp` is really the total distance to the far end of the segment being checked. I'll name it segmentEnd in both loops. That makes the comparison read as "this segment ends before the car's position". Then the ratio formula clearly becomes the leftover distance measured back from that end.

I thought about pulling the two loops into one shared helper, since they differ only in the step direction and the wrap bounds. I'm not doing that here. This task is only about names, and mixing a restructure into it would make it much harder to confirm that nothing changed. A merge like that can be its own change later.

Because these are pure renames, no comparison, bound or expression should change. The wrap checks must stay exactly as they are. That means pointIndex == track.Count - 1 going forward and pointIndex == 0 going back, along with the resets to 0 and track.Count - 1. The strict less-than against carPos must also stay, so a car sitting exactly on a segment boundary is still placed in the same segment. The rigidbody and isCrash handling in CarReset also stays as it is.

For a test, I'd pin down two things. First, run a round, call the reset path, and check that pointIndex, carPos, trackType and targetTrackType return to their Start values. Second, place a car forward and backward at a few carPos values: inside a segment, exactly on a boundary, and past the last point so it wraps. Then check that transform.position and the facing direction match what they were before the rename.